Looking up TLV tags by number only works for single-byte tag values, and callers have to cast every literal to a byte. ZVT status info can carry tags wider than one byte, so lookup should accept a tag number of any width. The read-file response handling should keep finding the file command, ID, address and data tags.

When a ZVTReadFileCommand is answered, the handler builds a TLVList from the status info container. It then fetches tag 0x2D, and from that tag's nested list it fetches 0x1D, 0x1E and 0x1C. Every one of these calls casts its literal to byte. I'm widening GetTag in TLVList so it can take tag numbers longer than one byte. Once the parameter is wider, the byte casts are pointless at best. If a byte overload is kept next to the wider one, the casts could even pick the wrong overload, so I drop them and pass plain literals. I prefer one wider parameter over a parallel multi-byte method, because then callers never have to choose which one to call.

The other GetTag callers probably need the same cleanup, and that still needs a look. Values under 0x100 must compare the same as before. A test should check that the single-byte tags here are still found, including the nested file ID and file data tags, and that a multi-byte tag can also be looked up.